Creeping Cold is meant to make Frostbite bite more often over the same duration, with each bite smaller and the total unchanged. Today the extra ticks seem to add damage on top, so the talent raises Frostbite's total damage. The total should stay the same whether or not the talent is learned.

The per-tick function spreads Frostbite's total over n ticks on a linear ramp from 1 to `ramp`. When `seconds` is 1 or less it already returns total / max(1, n). Above that, it divides by seconds * (1 + ramp) / 2. The ramp weights across n ticks sum to n * (1 + ramp) / 2, so the ticks add up to total only when n equals seconds. Creeping Cold (the `frostbitetick` stat) probably raises n above seconds, which inflates the total by n / seconds. I will divide by max(1, n) * (1 + ramp) / 2 so the sum matches total for any tick count. I keep the ramp shape and do not cap ticks per second. With n of 1 and seconds above 1, t is 0 and the single tick would not equal total. That case is probably unreachable, but it still needs a look.

The test turns crits off so the numbers are deterministic and sets the duration to 4 seconds: 4 bites plain, 6 with Creeping Cold. It resets cooldowns, casts on a fresh monster and measures health lost before and after learning the talent. It asserts that the stat is positive and that the ratio of the two totals is near 1. It restores both settings in a finally block.